Nothing checks that saving the project config over an existing, older Project.sbocc in the output directory keeps the in-memory edits. A regression could silently keep the stale file contents, such as an old connection string. We want that behaviour pinned down by a test.

Context.SaveProjectConfig writes Context.ProjectConfig as Project.sbocc into Context.OutputDirectory. The existing tests around it, such as the Compile one, probably only cover a fresh output directory. Nothing asserts what happens when a Project.sbocc from an earlier session is already there. A save path that skips writing when the file exists, or that reloads and merges from disk, would quietly bring back the old values. I still need to read SaveProjectConfig to confirm it writes the current model unconditionally. No production change is planned here.

The test uses a CreatorHost and sets a ConfigModel("Acme", "Shop") whose ConnectionString is "Data Source=new". It creates the output directory and writes an old JSON file with the same Namespace and ConnectionStringName but "Data Source=old". Keeping the identity fields equal means only the edited value differs, so the assertion isolates overwrite-versus-keep. Checking that the saved text contains "Data Source=new" avoids tying the test to exact serializer formatting.